The clan warehouse window's code is hard to read because of misleading local names. The method that opens the warehouse calls the instantiated window "shop", which looks copied from a shop screen. The donation handler calls the amount a generic "num". The names should say what the values really are, so later maintainers don't mistake this window for a shop. Behaviour must not change.

Today the static opener in UIFamilyCangKu loads the "Prefabs/UIFamilyCangKu" prefab and stores it in a local called `shop`. It names the object, fetches the UIFamilyCangKu component and calls `init()`, then resets the local scale and position. That name is plainly inherited from shop code. The same pattern appears in UIFamily and UIFamilyManager, so I'll rename `shop` to something specific to each window (`cangKuObj`, `familyObj`, `managerObj`) in all three so they stay consistent. In the donation handler, the parsed input is stored as `num` and passed to `HandleMessage.SendFamilyJuanZeng`. I'm naming it `dou` to reflect the currency being donated.

These are pure local renames, so I'm not touching the logic. The already-open early return stays, as do the positive-number check with its tip and the try/catch around `int.Parse`. Nothing outside the methods can see these locals, so no callers need updating. A test isn't really meaningful beyond confirming the project still compiles and that opening the windows and donating behave exactly as before.